Prop setup in the scene builder keys stage-specific props by gluing the stage number onto the prefab name (for example "4SpawnIce") and checking that string in one switch, then checking the bare name in a second switch. This is hard to read, easy to get wrong when adding a prop, and builds a throwaway string for every prop. I want one lookup keyed on the prop name, where stage-only behaviour is stated as a condition on the stage. Every prop must be built exactly as it is today, on every stage.

Right now `Prop` switches on `stage + name`. It matches a handful of stage-bound cases: "4SpawnIce", "2Miscone"/"2Misctwo"/"2Miscthree", "4LeverOne"/"4LeverTwo", "4Water", "4Fxone" and "5Swingwreckingball". Each one returns `prop` at once. Anything that falls through reaches a second switch on `name` alone, which handles shared props such as the boulders. The stage-specific cases win because they are checked first and return early.

I want a single `switch (name)` whose stage-bound cases carry a `when stage == N` guard, using `or` patterns where several names share a body. C# tests case labels with guards in order, so the guarded cases have to come before the plain name cases. If a stage-bound name also has an unguarded case further down, a different stage still falls through to it, as it does today. I am not building a lookup table or splitting this into helpers. The case bodies are plain imperative setup, and keeping them inline keeps the change small.

Merging the two switches means the early `return prop` in each stage case turns into `break`. That only works if the code after the switch returns `prop`, and if the generic cases already end in `break` rather than returning. I still need to check the tail of the method to confirm this. On `"Miscone" or "Misctwo" or "Miscthree" when stage == 2`, the guard covers the whole `or` pattern, which is what I want. Inside that body, the `HotairBalloon` flags still compare `name` directly, so they are unaffected.

A test should build each stage-bound prop on its own stage and check the components it gets: `Icicle`/`SpawnObject`, `HotairBalloon`, `DrainWater`, `DrainMe`, `DisableFxobject`/`Disable` and `CraneSwitch`. It should also build the same names on a different stage to confirm they still do not get that stage-specific setup. Generic props such as "Boulderlarge" should come out the same whatever the stage.